The client master model that carries the sixth and seventh joint holders cannot hold some of their data. It has no place for either holder's date of birth, masked email, masked mobile number, masked income-tax PAN, or PAN verification flag. So these values get lost between the data layer and the screens or services that use this model. The sixth and seventh holders should carry the same masked contact and PAN details, verification flag and date of birth that the other holder models now get. Screens and services should then see complete, consistent holder data.

This class lives in BelmeRa.Model.Masters.Client and carries data for the sixth and seventh holders. Each field follows one pattern: a private backing field, a public property marked [DataMember], and a setter that calls SetValue with the field by ref, the new value, and the property name as a string. The last members today are revert-status flags such as CSIXTHHolderRevertStatus. There is no property for either holder's date of birth, masked email, masked mobile, masked IT PAN, or PAN verify flag. Whatever produces or consumes these values has nowhere to put them on this model. Since only [DataMember] members are serialized, the values also never cross the service boundary.

The sibling models for holders four and five, and for holders eight and nine, get the same group of members in this change. The tenth-holder model gets only the email mask, mobile mask and DOB. So the fix here is to add the matching set for SIXTH and SEVENTH. The set is CSIXTHHOLDEREMAILFORMASK, CSIXTHHOLDERITPANNUMBERFORMASK, CSIXTHHOLDERMOBILEFORMASK, CSIXTHHOLDERPANVERIFYFLAG and DSIXTHHOLDERDOB, plus the same five for SEVENTH. I use the all-caps C/D prefix names the siblings use. These names probably match column names on the data side, so keeping them exact matters more than matching the mixed-case style of the older RevertStatus properties.

I could add a small nested holder object or a collection instead of more flat properties. That would be cleaner, but the class and its siblings are clearly built as flat per-holder properties. Anything that maps columns by name would break or need rework. Staying with backing field, [DataMember] and SetValue keeps change notification and serialization behaving like every other member. It also keeps this class in step with the sibling files.

On types, the masked values and the verify flag are strings, like the other C-prefixed members. The DOBs are DateTime? because a holder slot may be empty or the date may be unknown. A non-nullable DateTime would default to its minimum value and could show up as a bogus birth date. The property name passed to SetValue must match the property exactly, or change notification fires for the wrong name. With ten near-identical blocks, a copy-paste slip such as a SIXTH setter naming a SEVENTH field is the main risk, so each block needs a careful read. I add the new members at the end of the class so the existing ones stay where they are.

The model alone does nothing; whatever fills and reads it has to know about the new members. The data-access mapping, any stored procedure or query output, and the views that show masked contact details probably need updating. I still need to check where the fourth and fifth holder values are consumed and mirror that for sixth and seventh. I also need to see whether a client or proxy copy of this data contract exists that must be regenerated.

A test should set each of the ten new properties and check that it reads back the value and raises change notification with the matching name. It should round-trip an instance through the DataContract serializer, with the DOBs both null and set, to confirm every new member is serialized and survives. A check that the sixth-holder and seventh-holder values stay apart would catch a crossed backing field.